Three helpers in the utility library misbehave. IsDate throws when handed a null object instead of returning false. DataSetEmpty says a data set is not empty when asked about a table index that does not exist, so callers go on to read rows that are not there. GetCurrentDirectory builds its path by hand from a file URI with backslashes, which gives wrong paths on non-Windows systems. All three should give the obvious, platform-correct answer, and the tests should check that.

IsDate(object) calls obj.GetType() straight away, so a null argument throws a NullReferenceException. A null is clearly not a date, so I'll return false before the type checks. DataSetEmpty already returns true for a null set or one with no tables. But its index check is written as "index is in range and that table has no rows". An index outside the range falls through to false, so the set is reported as having data. I'll flip that to "index is out of range, or that table has no rows". The single & inside the range test doesn't short-circuit, but both sides are plain comparisons, so that's harmless. The || keeps Tables[index] from being read when the index is bad. DataRowsFromDataSet probably relies on DataSetEmpty, so it should then return an empty list for a bad index. I'll add a test for that too.

GetCurrentDirectory takes CodeBase, strips "file:///", cuts at the last slash and swaps slashes for backslashes. On Unix that leaves a path with no leading slash and backslashes in it, which is useless. The existing test copied the same trimming and replacing, so it only proved the bug. Using Assembly.Location with Path.GetDirectoryName gives the native path on every platform and avoids CodeBase's URI escaping.

For tests, I'll check that IsDate of a null object is false. A one-table set asked about index 5 should count as empty and yield no rows. The directory test should compare against Path.GetDirectoryName of the assembly location with no changes, under a name that no longer mentions backslashes.